There is no test covering the super sale offered on the rescue screen. The case to cover is a player who never bought anything and runs out of moves without enough coins. They should see the 80% sale, be able to open it from the rescue, and return to the rescue with the level still paused.

To write this in the shop tests without duplicating setup, the rescue tests' helpers for starting a level and running out of moves should be reusable from other test classes.

RescueTests already has two private static helpers. StartLevel opens the map at the last unlocked level, turns lessons off, resets currency to the given coins and plays up to the board. RunOutOfMoves zeroes moveCount, sets gameOver and returns the rescue panel that is shown. The new shop test needs exactly that setup: start with 5 coins, run out of moves, tap play-on, go to the shop and come back. Copying the helpers into ShopTests would mean two versions that drift apart. I could move them to a shared helper class, but that is more churn than needed. Widening both to internal lets ShopTests call RescueTests.StartLevel and RescueTests.RunOutOfMoves, and their bodies and defaults stay as they are.

The test should pin down several things. IsOfferActive returns NonPayingOffer. The sale button is found under whichever container is active, NormalContainer or SoCloseContainer. The sale screen shows "$ 0.99", "80 Coins" and "Special offer ends in 48 hours". Closing it lands back on Rescue with moveCount still 0.